Nothing in the agent tests checks that player movement from the keyboard works end to end. We want a test that holds a move key and confirms the player walks. Released, the player should stop within a moment and not slide on. Held towards a wall, the player should halt at it without jitter. A regression in input, drag or collision should fail this test instead of turning up in play.

The existing agent tests start a level, run frames and check that no exceptions were raised. None of them drives input, so nothing covers the whole path from a pressed key through the player's body to its position. The player's body has no part of its own pushing it, so the only thing moving it should be the held key. Drag has to stop it, and walls have to block it. I want one test that covers all three. It starts the first level and takes gc.playerAgent. It presses and releases "MoveUpK" on the Rewired player 0 and watches tr.position. I assert on position because that is what a player would notice.

First, the player must not move during idle frames. After 30 frames of holding the key and 40 more after release, it should have gone more than one unit up. Another 30 frames should then move it less than 0.01, which catches any slide. For the wall case I don't know how far away the wall is. I use RunUntil, with a 600-frame cap, until velocity falls below 0.01. Then the position must stay exactly the same for 30 frames. An upward raycast within 1 unit must hit a collider tagged "Wall", so the stop comes from a wall and not from something else. The test also ends by checking that no exceptions occurred.